Two tutorial tests do not exercise the game the way a player does. The first-run test triggers the revive by naming the revive handler, so it never presses the on-screen revive button and would still pass if that button were broken. The disabled-tutorial test repeats its own engine reset, scene registration, level load and wait instead of using the shared boot. Both tests should drive the real UI and boot the game like the other in-process tests.

The first-run test feeds the script a click of "UIRevive.OnRevive". That calls the revive handler by name rather than pressing a UI object, so the button's wiring to the handler is never checked. I'll click the button by its hierarchy path, "UIRevive/ReviveButton", in the same form as the "UI Root/UIHUD/Distance" labels path. I still need to check that the revive button really sits at that path when the revive panel is open, and that clicking by path sends the press through the button's own handling. The assertion on the three tip strings stays as it is; with the real button pressed, the final state now also shows that the button works.

The disabled-config test calls Engine.Reset, Host.Scenes.Register, Application.LoadLevel("_Main") and InProcess.Seconds(4) itself. I'll replace that with InProcess.BootMain() so this test starts from the same boot as the others. The catch is timing: the DataTutorialConfig asset is now registered after boot instead of before the level loads. That only holds if the tutorial manager reads the config when StartTutorial runs, not at load. I need to confirm that, and that BootMain does not reset assets after it returns. The test must still pin down that a tutorial marked enabled = false shows nothing.